The undo/redo manager still marks its document as modified through the old `SetDocToModified` call and imports the Forms namespace for it. It should use the document's current modification call, so the module builds against the reworked document API and undo, redo and recording still flag the document as changed.

This class reaches its document in three places to set the modified flag, always passing true. Two of those calls sit inside a `_document != null` check. The third follows `UpdateUndoRedoTargetBaseObject` and comes just before `clearRedoStack` is armed. All three use `SetDocToModified`. The document's way of reporting a change is probably now `WasModified`, so these calls have to follow it. The using of `Brivelin.CyCore.Forms` was probably only there for that dependency and can go. I still need to confirm nothing else in this file needs that namespace before I drop it.

I'm keeping this a straight rename that passes the same argument at each site, with the existing null checks left as they are, so behaviour doesn't change. Any other callers of the old name elsewhere in the project still need a look. A test should record a change, then undo and redo it, and check that the document reports itself as modified after each step.